When a marker is built from scheme, host and port, the local port value is named in a way that does not say what it is for. Readers can't tell its purpose. It should have a plain, descriptive name so the code is easier to follow, with no change in behaviour.

The method turns the incoming port into a value for UriBuilder. A port of 0 becomes -1, so UriBuilder leaves the port out and uses the scheme default. Any other port passes through unchanged. If UriBuilder throws on the host text, the catch block builds the URI again with an empty host and puts the host text in the path. Both calls take that same converted port. The variable is named albPort, and it is unclear what "alb" means here. Nothing in this method depends on it, so the name suggests a narrower purpose than the code has.

I'm renaming it to uriPort, because it is the port handed to UriBuilder. I'm not restructuring the conversion or inlining it, since both the try and catch paths need the same value. Both UriBuilder calls must take the new name, and nothing else in the method changes. Where other files use the same naming, they probably need the same look. Existing tests should still pass unchanged. A test worth keeping pins down that port 0 yields a URI with no explicit port, and that a host UriBuilder rejects ends up in the path while OriginalHost keeps the raw host text.